When a new set of ammo arrives, the first one moves to the launcher in the same frame, before the new ammo objects have started, so it can begin in the wrong state. Separately, the camera focus countdown starts at level end when it should not. Both should behave correctly.

Right now the ammo setup fills mAmmoList, sets mAmmoRemaining and mIsAmmosReady, and then calls MoveNextAmmoToLaunch straight away. The ammo objects were probably just created, so their Start methods have not run yet. Moving the first one in that frame means its own setup can overwrite or miss the launch placement. I will wait one frame with a coroutine that yields null and then calls MoveNextAmmoToLaunch. That is simpler than adding a ready callback to each ammo. It needs the System.Collections using for IEnumerator. The flags are still set at once, so other code should still see the ammo as ready during that one frame. I need to check whether anything reads the launch slot in that frame.

In the level-end branch I am dropping the CameraMovement.pInstance.StartFocusCountDown call. The pause and powerup buttons are still disabled there, and ShowLevelEnd is still invoked after _LevelEndDelay. Whatever handles camera focus at level end probably changes elsewhere, so I will check that. A test should confirm two things. First, the first ammo reaches the launcher only after the ammo objects have started. Second, level end no longer starts a focus countdown.